The forge is meant to offer a lord the special materials found beside their cities, but only where the city has a finished smithy. Every race has its own smithy in the building data. Today nothing checks that this holds for each race. A lord should see no special materials beside a city with no smithy or with one still under construction, and should see them once it is finished. Plain resources such as gold should not be offered.

The existing magic tests cover how a lord spends spellcraft items and mana crystals. They do not cover which tile resources the forge offers through the lord's SharedUsableResources. That list probably depends on a city having a smithy whose abilities allow special materials. Each race defines its own SMITHY template. If one race's template lacks the needed ability, that race would quietly get nothing, so a single hand-built smithy would not catch it. I'll load the real templates through XMLParser.Init and GetBuildingsTemplates and loop over every FactionRace key.

For each race I make a fresh lord with AIStats set and a city whose usable adjacent tiles hold MITHRIL and GOLD. The list should be empty with no smithy. I then add a building that takes that race's SMITHY abilities. Since underConstruction is apparently true by default, the list should still be empty. After I set underConstruction to false, it should be exactly MITHRIL. That pins three things: the gate on the smithy, the gate on finished construction, and GOLD being filtered out as an ordinary resource. I need UnityEngine for GameObject and AddComponent. Whether XMLParser.Init runs cleanly under xunit still needs a check.